In the `Animate` extension method in BrivoRia.Utils, the local holding the element cast to `DependencyObject` is named `d`. That name says nothing, and readers have to trace back to the cast to know what it is. Give it a descriptive name so the method reads clearly. Behaviour must not change.

`Animate` casts the `IAnimatable` element to `DependencyObject` and throws an `ArgumentException` if the cast fails. It then uses that local in a completion handler. The handler reads the current animated value, clears the animation with `BeginAnimation(property, null)`, writes the value back with `SetValue`, and unsubscribes itself from `animation.Completed`. The local is called `d`. Inside the closure, `d.GetValue` and `d.SetValue` sit next to `element.BeginAnimation`, so it is easy to lose track of the fact that both names refer to the same object seen through two different types.

I'm renaming the local to `dependencyObject` everywhere it appears: the cast, the null check, and the two calls in the handler. The cast, the exception message, the call order and the self-unsubscription all stay exactly as they are. This is a pure rename, so there is no new behaviour to test. Existing tests of `Animate`, if there are any, should still pass: the final value is kept after completion, and a non-DependencyObject element still throws.